In the time-recording print/export controller, the session client is pulled into a local variable named `temp`. That name says nothing about what it holds, and it is used in several permission checks spread far apart in the same method. Other controllers call the same session object `webclient`. The variable should get that name too, so readers can see right away which permission object each check uses. Behaviour must not change.

Right now the action reads `HttpContext.Session["Webclient"] as Webclient` into `temp`. It then calls `temp.IsFunctionAllowed` twice for `Function.VIEW_TIMERECORDING`, with PRINT and EXPORT. Much further down it does the same for `Function.VIEW_ALL_PERSONS`. Each result pair goes into `DbHelper.GetAllowedPersons`. So the variable lives across a long stretch of code, and at the later department checks `temp` gives no hint of its meaning. Other controllers already write `Webclient webclient = HttpContext.Session["Webclient"] as Webclient;`, and I'm bringing this one in line with that. It is part of a wider naming cleanup that also replaces ticket-number names and outdated method suffixes elsewhere.

I'm only renaming the local to `webclient` in the declaration and in all four permission calls. I'm not pulling the session lookup into a helper: that would touch more files and is a separate decision. A leftover `temp` use in the method would not slip past the rename, since the compiler rejects any use of a local name that is no longer declared. The null handling stays as it is, because I'm not changing behaviour. A test isn't really needed beyond making sure it compiles. Existing tests of the print/export permission filtering should give the same allowed person and department lists as before.